Two tuning behaviours are wrong. When a player opens the wheel-colour showroom, pages through colours and leaves without buying, the wheels should go back to exactly the materials that wheel set had before. This must hold for every car (Gg1, Palio, Opala, Gg4, Uno, Fusca, Pajero) and every wheel set. Also, a Pajero owned by another machine should be able to raise its suspension past 0.7, the way the Pajero is meant to, instead of stopping early. Both need regression tests, and the tuning tests should place the player at the car's height.

The tuning tests already cover entering the workshop, lowering and raising suspension on local cars, and the tuning button appearing once the player drives in. One gap is the wheel-colour showroom. Paging through colours puts preview materials on the active wheel set. Leaving with SairCorRodaMostruario and no purchase should put the set back as it was. Each mesh's materials are named after the renderer, such as "RodaFL.0" or "Mesh6.1", so the check is simple: after leaving, every material on every MeshRenderer under the set must start with the renderer's own name followed by a dot. Any preview material left behind would fail that. I think the likely fault is that only the last preview gets undone. That is why the test pages through two colours, 7 and then 8, before leaving.

I make this a Theory over all seven cars, and inside it I loop over every set the tuning manager exposes: rodas1, 5, 8, BB, 9 and BBCH. Each set has its own mesh layout, and one car passing says nothing about the others. I read the set field by reflection on GerenciadorDeTuning with the name "rodas" plus the suffix. That keeps one loop for every suffix instead of a case per set. Before leaving, I assert that some "cor8" material is actually present. Without that, the test could pass just because the preview never applied.

The second gap is suspension on a remote car. The existing test stops local suspension at 0.7 and lowers it to 0.05. A Pajero spawned by another player and driven only through remote LevantarSusp RPCs probably goes through a different path, perhaps one that assumes a local owner or a generic limit. The new test joins a second player, spawns its Pajero, sends 100 raise RPCs, and expects WheelFL's suspensionDistance between 1.19 and 1.21. That is comfortably above 0.7 and pins the Pajero's own ceiling. It uses a range because floats add up step by step.

Last, the entering step moves the player to 75, 2.9, -88 instead of 75, 1, -88. The car spawns at height 2.9, and other test files make the same change, so at height 1 the player probably no longer reaches the car's entry trigger reliably. I keep the rest of that sequence as it is.